The race summary screen is built from its own grid, card, banner and side-menu controls, while the cyclist dashboard already uses the shared ResultsGrid, StatPanel, FilterPanel and SidePanel. So the two screens can drift apart in look and behaviour, and the race summary cannot be checked the same way the dashboard can. I want the race summary to run on the same shared controls as the dashboard. It should still show the race banner with the race's name and flag, the leader cards, every ranking grid and the side menu exactly as it does today.

Today RaceSummaryView creates eight RankingGrid instances in InitializeComponent: team, fourth, third, second, palmares, general, stages and riders. It also builds three CardPanel cards (leader, second, third), a BannerPanel, a SideMenu and a HeaderPanel. Each grid is set up with two calls to beq. One passes Color.White and the other passes a string from StringLookup.faq. The constructor sets the banner with bannerPanel.ell(app, …) and the header title with headerPanel.cul(…). The fields near the end of the class are declared with those same older types.

The cause is duplication. The dashboard already runs on ResultsGrid, StatPanel, FilterPanel and SidePanel, and these do the same jobs as RankingGrid, CardPanel, BannerPanel and SideMenu. Keeping two families means any change to grid styling or panel layout has to be made twice, and the race summary falls behind. It also gets in the way of one test approach across screens. A test that reads the view's private fields by reflection and expects a ResultsGrid or a StatPanel would fail against the old types.

I will swap each control to its shared counterpart, both where it is constructed and where its field is declared. The two have to agree, or the designer code will not compile. I could keep the old controls and wrap them, or give the shared ones aliases, but that keeps the duplication I am trying to remove. The dashboard is being moved to the same calls in the same pass, so the grid setup becomes ConfigureAppearance, keeping its Color and string overloads. The header title call becomes SetTitle. Each call keeps its arguments, including the StringLookup.faq value, so the look should not change.

The banner is the one place where the shared control needs more. BannerPanel took a race and a caption. FilterPanel, as the dashboard uses it, shows a caption and a rider through SetCyclist. So FilterPanel needs a race overload that shows the race's name and its country's flag at the right, and it should keep the existing ell name so the call in this constructor stays as it is. Both overloads can share one helper. It creates the entity label and flag once and only updates them on later calls, so setting the banner twice does not stack controls.

Other things still need a look. Event handlers in this file may cast sender to RankingGrid or CardPanel, and those must move to the new types. raceInfoPanel keeps its own type and its ktq call. The old controls can probably be deleted once nothing references them, but I need to search the project before removing them. HeaderPanel stays the same type here, so any other callers of cul will need the new method name too.

A test should build the view from a sample database and show it in a form, so that Visible means something. It should then read the private fields by their concrete shared types. It should check that the leader and second name links carry the right cyclists and that the third card is visible. It should check the general grid's order and gap text, and that youth and team gaps are measured from their own leaders. It should also check the player's riders, the palmares ordered latest first, and a stage with no winner, which shows the no-winner text, the blank picture and no link tag. Clicking a link cell through OnCellContentClick is a useful extra check that navigation still works after the type swap.